The channel proxy returns error codes "20001" and "20002" when a loan account or a loan contract reference is not found. Channel clients expect the standard OIS error codes for these cases, so those failures should be reported with them to stay consistent across services.

Right now a loan summary request for an unknown account such as "1009999999" comes back with header.error.ErrorCode "20001" and the description "Account not found". A payment schedule request for an unknown contract like "LN0000000" comes back with "20002". Those look like ad hoc local codes rather than the shared OIS catalogue. The fix is to map the not-found outcomes onto "OIS0002" for the summary and "OIS0005" for the schedule. I probably need to do that where the service fills in the error header and leave the request path as it is. The description text will likely follow whatever the catalogue defines for those codes.

For the test, I'll assert only the error code for the loan summary case and stop comparing the exact description. Pinning wording that comes from the catalogue would make the test brittle. Both lookups, account and contract reference, need to be covered so a regression on either mapping shows up. Other callers or tests that check "20001" or "20002" still need a search.